The main window's call-state handling reaches the same call view and the same call table through several different names. Some are plain aliases and some are unreadable identifiers, so the call-handling code is hard to follow and easy to get wrong. I want one clear name for the call view and one for the call table, used consistently in this file and the files that share the class. The view-page and tutor-visibility state should also be named consistently. Behaviour must not change: call events, voicemail routing, pop-ups and the call panel should work exactly as they do today.

The call-state part of the main window routes every call event through three actions: new, changed and end. Each action first checks the voicemail prefix and localVoicemailCiTable, then consults a call table. Here that table is called localCiTable, but localCiTable is only a getter that returns ciTable. The class also exposes ciTable as CallsAttached and under an unclear long name. The call view has the same problem. The real field is tempMainViewCall, and it is also exposed as mainViewPages, pnlActiveCall, frmCall and another unclear property. initializeMainViewPages goes through mainViewPages, while the rest of this file uses tempMainViewCall. A reader has to chase getters to see that all of these are one object.

The fix is to pick one name per thing and delete the aliases. Every use then names the same storage. I'm keeping ciTable for the table because it is already the backing field and other files use it directly, for example vgaRestoreFromTray. For the view I'm renaming the field itself to mainCallView. "temp" is wrong, because the view lives as long as the form and is only recreated in initializeMainCallView. Redirecting the aliases to a new field name would leave all the indirection in place, so I'm replacing them outright. Along the way, the page tracker becomes activeViewPage and the tutor flag becomes tutorialVisible, in this file and in the other files of the class.

The semantics have to stay identical, so I'm checking the ordering-sensitive spots. In CallStateEndCallAction the pop-ups and call view update while the call is still in ciTable, then the entry is removed, then return-to-call is re-evaluated. That sequence stays the same. In CallStateChangedAction, the stored entry is fetched from ciTable and newACI is copied into it with CopyTo. The UI still receives newACI. The one-hop handoff between Changed and New depends only on ContainsKey against the same dictionary, so Add still never meets a duplicate key. initializeMainViewPages now calls setParent and setGlobalAccess on mainCallView. That is the same object mainViewPages returned, so if the field is null at that point it is null exactly as before. Whether that can happen is worth a look in the init order, but it is unchanged by this work.

Other files must follow in the same step or the class won't compile. The video-connect interface forwards through the unclear view property. The watchdog uses an unclear timer field and an unclear ExecutionLock dictionary, which I'll call callWatchdogLocks. The settings dialog field, the web API contacts list and the contact sync counter also have unclear names. The restore-from-tray, settings and chat paths refer to tempMainViewCall, currentViewPage and the menu selection field. Everything that read or wrote currentViewPage or videoTutorVisible needs the new names, and I still need to sweep the rest of the class for them.

I'm updating the comments that mention localCiTable and currentViewPage so they don't point at names that no longer exist. The logger strings still say "localCiTable" in several places. I'll leave those, because changing log text could disturb anyone grepping existing logs. That mismatch is cosmetic only.

A test should pin behaviour, not names. A non-voicemail new-call event should add exactly one entry to ciTable. A changed event for an unknown, not-yet-ended call should register the call. A changed event for an unknown ended call should be dropped. An end event should remove the entry only after the view updates run. An end event for an untracked call should leave the table untouched. Events whose name starts with the voicemail prefix should never land in ciTable. From CallsViewUpdateAction, the call panel should appear only when mainCallView has a pending action and isn't visible.